The same steps for turning a SecureString into a plain string are written out twice: once in the secure textbox's SecurePassword setter, and again where the file password is turned into key bytes. Both places should share one helper so the zero-and-free handling cannot drift apart between them.

Right now the SecurePassword setter in the secure textbox handles a null value by clearing Text. Otherwise it copies the SecureString into unmanaged memory with SecureStringToGlobalAllocUnicode, reads it with PtrToStringUni, and zero-frees the buffer in a finally block. The encryption code in Decoder.Base has a private PasswordBytes method that does the same sequence on file.SecurePassword and then UTF-8 encodes the result. I'll move that sequence into one public static helper in Decoder.Base, and both callers will use it. The textbox project then needs Decoder.Base in scope, and both files can drop their System.Runtime.InteropServices import.

The null check stays in the setter and out of the helper, because the key-derivation caller probably never passes null. PasswordBytes goes away, and the Rfc2898DeriveBytes call encodes the helper's result inline. A test should check that a string set through the setter comes back unchanged in Text, that null gives an empty Text, and that derived keys match what they were before.